The readme has an example of a form holding a combo, a checkbox and a button wired together, but no test checks that this scenario works end to end. A regression in the interaction between these controls could ship unnoticed. The suite should exercise this composed scenario.

The existing tests in RalreNorTests check controls one at a time. For example, one asserts that a checkbox is unchecked after a click. Nothing checks them together on a shown Form. In the readme scenario, a VELVATIXCombo is filled through addItems with key/label pairs, a VELVATIXCheckBox sets _labelText, and a handler on VELVATIXButton_Clicked combines getSelectedItem() with Checked. That interaction is the part worth pinning. If getSelectedItem is meant to return the key ("S2") rather than the label ("Brake World"), it should stay that way, and the click paths into PictureBox1_Click and btnLabel_Click should really raise the events.

I plan to reuse the existing Click helper, which probably invokes the named private handler, instead of simulating mouse input. Simulated input would be fragile in a headless test. After calling selectIndex(1), clicking the checkbox once and clicking the button, the form title should be "S2 urgent". The form needs to be shown so that the controls get their handles, and it is disposed at the end.